The simulation result class no longer compiles. Its `ErgebnisGueltig` property and its doc comment use a name for the "not yet computed" state that the result-state enum does not define. The property should build again and set exactly that state when given false.

`ErgebnisGueltig` is a bool view over `Zustand`. The getter compares against `ErgebnisZustand.Gueltig`. The setter maps true to `Gueltig` and false to `ErgebnisZustand.NichtBerechnet`. The enum's members are `NichtGerechnet`, `Gueltig`, `Veraltet` and `Abgebrochen`, so `NichtBerechnet` does not resolve and the build breaks. The doc comment names the same missing member.

I point the setter and the comment at `NichtGerechnet`. I could instead add a `NichtBerechnet` member or an alias to the enum, but the enum's own wording says "gerechnet" and never "berechnet", and a second name for one state would only confuse. The setter's behaviour stays as the comment describes. Setting false from `Veraltet` or `Abgebrochen` still collapses to the not-computed state, so a read-then-write round trip can change `Zustand`. Other code probably also uses `NichtBerechnet`, so I still need to search the project for it.

A test should pin down three things. Setting true yields `Gueltig`. Setting false yields `NichtGerechnet`. Writing back a read value of false while `Zustand` is `Veraltet` leaves `NichtGerechnet`.